When opening the screen templates flyout, a loading indicator is registered while templates and users are fetched. If either fetch throws, the indicator is never cleared, and the app keeps showing a high-severity loading activity that never ends. The loader entry should be removed whenever both loads end, success or failure.

In OpenScreenTemplates I build a loader key from the type name and caller name and add it to VML.LoaderViewModel. Then I await LoadTemplateInfoAsync and LoadUsersAsync one after the other, and only then call Remove with the same key. The remove is a plain statement after the awaits. So if either await throws, control leaves the method and the entry stays in LoaderViewModel, and the existing comment even admits this. Wrapping both awaits in try with Remove in a finally ties the cleanup to the end of the loads whatever happens. I prefer that over a catch that removes and rethrows, because it keeps one Remove call and no exception handling here.

Opening ScreenTemplatesWindow stays after the finally. If a load throws, the exception still propagates and the window does not open, so it never opens with missing data. How callers handle that exception still needs a look. The comment about when removal happens should be updated to match. A test should make LoadTemplateInfoAsync throw, and then separately make LoadUsersAsync throw. In both cases it should assert that the loader key is gone from LoaderViewModel and that no window is created.